Several local variables in the device-discovery and connection code have cryptic or abbreviated names that make the logic hard to follow. Examples are the generic-type-definition check in the base-type search, the dictionary that maps connection types to adapter types, and the split pieces of the connection string in Connect. This is part of a wider naming cleanup across the IO, logging and web-server code. The wanted outcome is that these names say what the values hold, so readers don't have to decode them. Behaviour, public signatures and log output must stay exactly as they are.

The base-type search walks up BaseType and holds the generic definition in `gTypeDef`. It then compares that against `Device<>` through `Device<,,,>` and returns the matching constructed type. The adapter lookup builds `connTypeTAdapterType`. It is keyed by each adapter's first base-type generic argument and filled from `Adapter.Types` with Add, so a duplicate connection type throws. Each generic argument of the device base is then looked up by indexer, which throws KeyNotFoundException if no adapter matches. Connect splits the URI on '|' into `sCU` and takes the last element as `connectionUri`. None of these names tells the reader much, and `connTypeTAdapterType` in particular reads like a typo.

I'm choosing plain local renames: `genericDefinition`, `adapterTypeByConnectionType` and `parts`. The last one mirrors the split and the last-element pick. I'm not restructuring the lookup, for example by swapping Add for TryAdd or the indexer for TryGetValue. That would change which exceptions callers see, and the existing comments document those throws as the current behaviour. The public parameter `ConnectionUri` keeps its capitalisation, because renaming it would collide with the local `connectionUri` and touch the public surface. The log format string stays byte-for-byte the same.

All of these names are method-local, so nothing outside this file depends on them. The related renames elsewhere are independent, since each stays inside its own file: the Tinkerforge identity outs, the logger's task field, the serial handler's spelling fix, and the web server's responder and request handler. Existing tests should pass unchanged. Useful ones would pin down three things: a device with an adapter missing for one generic argument still throws KeyNotFoundException, two adapters for the same connection type still throw on Add, and Connect still passes the last '|' segment unchanged to the adapter when it contains no ':'.